The trigger-edge and number-symbol names are not used the same way across the oscilloscope code. The oscillogram loader says LowHigh/HighLow, the channel trigger's default says PositiveEdge, the D9400 device tool says Rising/Falling/Change, and number creation uses First and True. The code should use one agreed set of names: Rising, Falling and Changing for edges, and Zero and One for number symbols, so that everything builds against the shared contracts. Existing saved oscillogram files, which store edges as "LowHigh" or "1", must still load with the same edge and trigger value as before.

In this loader, the XML path reads the global trigger condition's TRIGGEREDGE attribute. It maps "LowHigh" to TriggerEdge.LowHigh and anything else to HighLow. The other config path treats both "LowHigh" and "1" as a rising edge. For a boolean source it then sets TriggerValue to 1 when the edge is LowHigh and to 0 otherwise. When curve data is loaded, the element type for ConvertArray comes from CreateNumber(NumberSymbol.First).Value.GetType(), unless the source is boolean.

The TriggerEdge and NumberSymbol enums in the contracts are probably being brought to a single vocabulary: Rising, Falling, Changing, Zero and One. The old member names will then no longer exist. Every place that names them has to follow. Here that means the edge assignments, the boolean trigger-value comparison and the symbol used to find the curve element type. Other files need the same update: ChannelTrigger's default edge and its bool TriggerValue, the D9400 mode mapping and its AllowedTriggerEdges, and the new SignalSourceTrigger. I will also search the rest of the solution for leftover LowHigh, HighLow, PositiveEdge, Change, First and True references.

I keep this a plain rename. The strings "LowHigh" and "1" are part of the stored file format, not enum names. They stay exactly as they are and now map to Rising, with everything else mapping to Falling. I considered keeping old enum members as aliases, but that would preserve the inconsistency the rename is meant to remove. Using Zero for the curve element type should be harmless, since only the runtime type of the created value matters there. Still, I need to confirm that CreateNumber(NumberSymbol.Zero) returns the same underlying type as First did for every non-bool number set. Otherwise ConvertArray would decode the base64 curve data with the wrong width.

Tests should pin three things. A file with "LowHigh" or "1" loads as Rising, and any other value loads as Falling. A boolean trigger channel gets TriggerValue 1 for Rising and 0 for Falling. Curve data for an integer and a floating-point channel round-trips to the same values as before. A D9400 device with a mode that is neither rising nor falling should report Changing.